Saving several roles at once strips users of roles they were not removed from. A user taken off one role also loses another role in the same batch that still lists them. Each role should lose only the users actually removed from that role.

Inside the loop over entityRoles, an entry is removed when its FRoleID_Id equals the current dataEntityObject's Id and the user-org record's Id appears in deletedUsers. That set probably gathers users removed from any role in the batch. So if user 100002 is dropped from role 10 but kept in role 11, the check for role 11 still finds 100002 in deletedUsers and removes the role 11 entry too. The role-id half of the condition does not help, because the user half is not tied to that role.

I will match the user against deleteUserRole, comparing each entry's UserId_Id with the parsed user-org Id. deleteUserRole probably holds the removed role-user rows for the current role only; I still need to confirm how it is built. I also need to check whether deletedUsers has other uses before touching it.

A test should save two roles that share a user. Role 10 drops 100002. Role 11 keeps 100002 and drops 100003. The expected result is that 100002 keeps role 11 in org 2 but loses role 10, 100003 loses role 11, and 100001 gets role 10.